When "check for updates at startup" is turned off, the Help menu's 更新確認(&U) item still has to check for updates on request. Today the update tests only build the checker directly, so nothing shows that the main window makes no request at startup in this case, or that the menu item then reports a newer version and, on a second click, the latest version. This matters because turning off the startup check must not also silence manual checks.

The existing helper `check(UpdateCheckMode mode)` takes a count of requests and installs a `MessageBoxAnswer` that answers No. It then constructs `new UpdateChecker(mode, null)` inline and pumps messages until a message box text appears or the request counter moves. After that it pumps for a short while longer and returns the captured texts. That ties every test to calling the checker directly. I want the same waiting and capturing logic for a click on the real menu item. So I split the helper: the mode-based overload keeps its signature and wraps the construction in a lambda, and a new overload takes an `Action`. Then `update.PerformClick` can be passed straight in, and the existing tests are unaffected.

The new test sets `UpdateCheckOnStartup = false` and installs a `WindowsFormsSynchronizationContext`, so the checker's callbacks reach the UI thread. It opens the local listener and a `FrmMain`, and serves a version one build ahead of the assembly's. After pumping briefly, it asserts that `requests` is still 0, which pins that startup made no request. It then finds the menu item through `TestFiles.MenuItem` and clicks it. It expects exactly the new-version prompt containing that version string, then serves the current version and expects the up-to-date message. The wording and the `\n` in the expected text have to match what the user-mode check shows today, so I'll check that against the checker. The listener is stopped inside the using block, as the failure test already does.